The lane-change quest counts left/right swipes by reading player input every frame, so its progress does not reliably match the lane changes the car actually makes. It should count exactly one step per real lane change during a run. Speed and traffic should also start from a clean state on each run.

Right now `PlayerQuestMoveBySide.Update` polls `PlayerInput.currentEvent` and adds progress whenever it reads MoveLeft or MoveRight while the state is PlayingGame. That ties the quest to raw input, not to movement. A swipe that doesn't move the car probably still counts, and an event that lasts more than one frame could count twice. `GamePlay.NotifyMoveSides` already exists as the hook for a real lane change, but its body is empty. So I'll add a static `OnMoveSides` event next to `OnChangeState`, fire it with `SafetyInvoke` from `NotifyMoveSides`, and have the quest subscribe in `OnEnable` and unsubscribe in `OnDisable`. The unsubscribe matters because a static event outlives the quest object. I still need to check that the callers of `NotifyMoveSides` only call it during actual play, since the quest no longer checks the state itself.

While I'm in the reset paths, I'll also set `speedFactor` explicitly. It goes to 0 in the path that waits for the car to be ready and to 1 in the restart path. In the waiting path I'll call `UpdateTraffic` right after the reset, so traffic doesn't keep the previous run's speed. Tests should check three things: one reported lane change adds exactly one progress, an input that produces no move adds none, and a disabled quest stops counting.